The CII invoice checks lack tests for the individual total rules. Nothing ensures that a wrong net total or gross total yields exactly one clear hint, or that a one-cent rounding difference is tolerated. Regressions in these checks would go unnoticed.

The existing CII tests only cover one sum symptom: an unreadable line amount yields a warning mentioning BT-106. Nothing checks the document-level total rules one at a time, so a rule could stop firing or fire too eagerly without any test failing. I want one parameterised theory that loads the `zugferd-cii.xml` sample through `RechnungLaden.LadeAlleText` with a single text replacement.

Lowering `AllowanceTotalAmount` from 20.00 to 10.00 should produce exactly one hint naming "der Nettobetrag (BT-109)". Changing the amount written as `EUR">33.90`, probably the tax total, to 40.00 should produce exactly one hint naming "der Bruttobetrag (BT-112)". Raising `TaxBasisTotalAmount` by one cent to 210.01 should produce no hints at all, which pins the tolerance. `Assert.Single` on the hints also guards against one broken value cascading into several messages. This only adds tests. If one fails, I look at the rule code.